The content-tree node and style types (CavNode, CavStyledNode, CavFontProperties and related) should be usable from the ContentAggregation namespace alone. Today, code that builds a tree and renders it still depends on the separate Data namespace. The HTML and plain-text visitors should compile against the types in their new home with no behaviour change. Separately, the plain-text visitor throws away text it has already collected whenever it enters a styled node, so nested or repeated styling loses earlier content. A tree of styled text, a paragraph and a link should render predictably to both HTML and plain text.

The HTML visitor sits in Intuit.Dalvevik.Wte.Kernel.ContentAggregation, but every node and style type it touches is written with a Data. prefix. That covers the Enter/Exit overrides for hyper, paragraph, style and text nodes, the CavStyleCategory loop in EnterStyle and ExitStyle, the CavStyleCategoryType and CavFontAttribute switch labels, the casts to CavFontProperties and CavBackgroundProperties, and GetSingleFontFamily. From inside this namespace, that prefix resolves to Intuit.Dalvevik.Data. The content-tree types are probably moving into ContentAggregation itself, which is what a caller holding only that namespace needs. Once they move, every Data.-qualified name here breaks.

The fix is to drop the qualifier everywhere and let the enclosing namespace resolve the names. I could keep a namespace alias, or keep Data. pointing at a shim, but either would leave two places claiming to own these types. Writing the bare names matches how the rest of the folder will read. It is a purely mechanical rename, so the logic stays as it is: the font attribute handling, the reverse-order unwinding in ExitStyle and ExitCavFontProperties, the italic/bold comparisons, the background checks, and the ArgumentException in GetSingleFontFamily. The pragma blocks that silence warnings 612 and 618 around the style calls also stay in place.

Other files need the same treatment. The plain-text visitor carries the identical Data.-qualified override signatures. Another file in this namespace has usings for Intuit.Dalvevik.Data, Messaging and Types that probably become unnecessary once the types live here, and I should trim them so nothing ambiguous remains. Any further references elsewhere in the project still need a look.

While I'm in the plain-text visitor, EnterStyle replaces myText with a fresh StringBuilder every time. Any text gathered before a styled node, or inside an outer styled node, is silently discarded. I'll change it to create the builder only when myText is still null. The first styled node still gets a builder, and later ones keep appending. I still need to check whether other code relies on the reset to clear state between uses of one visitor instance. If it does, it should clear the text explicitly instead of depending on EnterStyle.

Edge cases stay as the existing guards already handle them. The null checks on every node, the HasStyle, Style and CategoryList checks, and the default branch for categories other than FONT and BACKGROUND are all unchanged. A style list with several categories still has to close its tags in reverse order. A font with both WEIGHT bold and STYLE italic must unwind its tags in the reverse of the order it opened them.

A test should build a small tree using only the ContentAggregation namespace. The root is a styled node with a font category carrying COLOR red and WEIGHT bold. Under it is one paragraph holding a text node and a hyper node to help.htm with its own text. The test renders this tree with both visitors. For HTML it should pin the full string: " <font color=\"red\" > <b><p>See <a href=\"help.htm\">help</a></p></b></font>". For plain text it should pin "\nSee help.htmhelp". Together these confirm the types resolve and the font and bold tags nest and close correctly.